Posting to the Indigo tracking endpoint does not work properly. A successful reply always comes back empty instead of the server's data. Error replies produce confusing null-reference or blank exceptions that lose the real cause and the stack trace. Callers need the deserialized reply on success, and a meaningful exception on failure. The app is about to start sending an app event to Indigo on startup, so this has to work first.

Right now the post method returns default(TResp) on a success status, so the body is thrown away. On failure it throws whatever ExceptionFromErrorResponse returns. For status 601 that is null, so the runtime raises a NullReferenceException instead of an exception carrying the server's message. For a non-JSON error the helper throws a bare Exception from inside itself. The JSON check also dereferences ContentType directly, so a reply with no content type crashes there. On top of that, the catch block rethrows with "throw e", which resets the stack trace. I'll make success deserialize the body with JsonConvert. For 601 I'll return an exception built from the body text. I'll use a null-conditional on ContentType. The fallback will return, not throw, an exception naming the numeric status and reason phrase. The catch becomes a plain "throw;". I could drop the try/catch entirely, but a bare rethrow keeps the structure and is harmless.

Tests should stand up a local listener. They should check that a 200 JSON reply comes back deserialized and that the posted body is the serialized request. They should also check each error path's message: "Type: Message" for a JSON error, the body text for 601, and "500 Internal Server Error" for an error with no content type. The app start-up registration that sends the event also needs a test confirming it posts to the configured endpoint.